The style class for borders and fills in the charting code is named BorderStyle2. The name says nothing about what the class is, and the numeric suffix suggests an unclear second version. It should be renamed to something descriptive so bar, bubble and legend code reads clearly. Behaviour must stay the same.

In this bar renderer, each point's BarStyle is cast with `as BorderStyle2`, and the result goes to the virtual getBarShape. That method returns null when there is no style or when neither the fill nor the edge applies. The class holds an Edge and a Fill, so BorderFillStyle says what it is. This is a pure rename. The `as` casts and null checks keep their meaning, so a point style of another type still comes through as null, as it does today.

The catch is the virtual signature. An override elsewhere takes the same argument type and casts it to RadialStyle, and it has to change along with this file or it stops compiling. Other places must change too: the series helpers GetPointLine and GetPointBackdrop, the legend items, BubbleStyle's base class and constructor, and the doc comments. I would do a project-wide rename rather than keep an alias, so no stale name is left behind. A build plus the existing rendering tests should be enough to confirm the output has not changed.